The GPT service needs to move to the newer Betalgo Ranul OpenAI client package. That release renamed its namespaces and its options type, so the code still referring to the old `OpenAI.*` names stops compiling. GPT features must keep working exactly as they do now.

Right now this service imports `OpenAI.Managers` and `OpenAI.ObjectModels.RequestModels`. It builds an `OpenAIService` from `new OpenAI.OpenAiOptions { ApiKey = apiKey }` and then sends the stored prompt, the user's question and the JSON-format instruction. The updated package puts everything under `Betalgo.Ranul.OpenAI` and spells the options class `OpenAIOptions`, with "AI" capitalised. Once the package reference moves, the old names no longer resolve. The fix is a mechanical rename of the two usings and the fully qualified options type. `OpenAIService` and the request model types keep their short names, so nothing else in the call flow should need to change. I'm keeping the fully qualified options name rather than adding another using, to match how the code already writes it.

The other GPT-related file that imports request models needs the same namespace swap, and the package reference itself has to be bumped too. I still need to search the project for any remaining `OpenAI.` references. A test should confirm that a prompt round-trip still produces parseable JSON with the API key passed through.